In the method that loads the stored Welrotec service gateway credentials, the local variable holding the result is named `status`. That is misleading, because the value is a credentials record and not a status. Rename it so the code reads correctly and is easier to maintain, with no change in behavior.

The method creates a `CatalogDataLayer` on the given connection and calls `GetWelrotecServiceGatewayCredentials`. It stores the result in a local called `status`. If that is null it returns null, which the comment says means the portal notification step is skipped. Otherwise it passes the record's `Name`, `Server`, `Username` and `DecryptedPassword` to `CreateCredentialsFromConnection`. Nothing about the object is a status; it is the stored gateway credentials. The name makes a reader wonder whether some state check is happening.

I am renaming the local to `credentials` in the declaration, the null check and the four property accesses. The variable is local, so nothing outside the method is affected and no callers change. The null path and the arguments stay the same, so no new test is needed. Existing coverage of the null-return and populated cases still applies, and a successful build confirms no reference was missed.